The UI tests never cover saving a file from the SiFileInput control back to disk. A regression in the save path (the dialog, the confirmation message, or the bytes written) would therefore go unnoticed. Separately, the picture-editing test only waits until two image events fire. If the edit path pops up a message box instead, for example an error, the test hangs until it times out and never shows what went wrong. Both tests should check these paths and fail quickly with a clear reason.

The SiFileInput test already loads content from a file, from a URL and from a drop, and checks the dropped image's bytes and its `Info.FullName`. It stops before the control's save button. I want to extend it so that, after the drop, it calls `siButtonSave_Click` and handles the "Save As" dialog. The `MessageBoxes` hook finds the visible form titled "Save As", types a target path under `Store.Data` into the file-name combo box (currently "caneca.png"), and clicks "Save". The test then asserts that a message mentioning "Salvar Arquivo" appeared and that the written file equals `input.FileData` byte for byte. Checking the bytes on disk, and not just the message, is what proves the save happened. I am renaming the test to say it also saves.

The picture test calls `buttonEditar_Click` and then calls `Ui.WaitFor` until `events.Count == 2`. If editing raises a message box, the expected events never arrive and the wait spins until it times out, with no clue why. My fix is to create a `MessageBoxes` collector on the UI thread before the action. The wait then ends on either two events or any captured text. Afterwards I dispose the collector and assert that `boxes.Texts` is empty, so an unexpected dialog fails the test with its text visible.

One edge case is the collector's lifetime. It has to be disposed before the rest of the assertions so later steps aren't intercepted. Another is that the dialog-matching lambda may fire repeatedly, which is why it checks `f.Visible`. The existing pixel assertion and `buttonDel_Click` checks stay as they are.